Several handlers in this tools class open dialogs with ShowDialog and never release them afterwards. These include FrmZPOrder, FrmSpecSheet and FrmLabNewPrint. A form shown modally is not disposed when it closes, so each time a dialog is opened, its window handle and resources stay around until finalization. Repeated use should not build up leaked forms, so each dialog needs to be cleaned up once it closes.

Every handler here follows the same pattern. It builds a form, wires up events such as SelItem to AddItem (one also wires GetParam to GetStockParam), calls ShowDialog and returns. For FrmLabNewPrint it builds the form and may set frm.dic before the call. Unlike Show, a form displayed with ShowDialog is only hidden when the user closes it, not disposed. Nothing in these handlers disposes it, so each open leaves a live Form with its handles and subscriptions until the GC finalizes it. The fix is to dispose each form right after ShowDialog returns. One handler has a comment saying the SelItem events fire while the dialog is modal, so they arrive before the handler returns. That means disposing after ShowDialog cannot cut off a callback to AddItem.

A using block would be the more idiomatic choice, and it would also dispose when ShowDialog throws. I am keeping the edit minimal instead and adding a plain Dispose call after ShowDialog in each try block. The downside is that if the dialog throws, the form is left for the finalizer, as it is today. I should check whether any caller reads properties from frm after closing, though none seems to here. A test should open and close each dialog repeatedly and confirm the form reports IsDisposed afterwards, and that AddItem still gets the selected items.